The web UI code-behind files have built up stale using directives. Examples are namespaces for Telerik input controls, user-preference settings, and workflow and widget controls, which these classes no longer reference. Clear them out across the web project so each file declares only the namespaces it actually uses. This makes dependencies easier to read and keeps warning noise down.

In the intervals list control, Intervals_Controls_List imports CymeVik.Web.UI.Controls.Input.Telerik and CymeVik.Web.UI.UserPreferences.Settings. As far as I can tell, the class body resolves nothing from either namespace, so I'll delete both directives. The generic input, list view, navigation, security and utils imports stay. The same kind of leftover shows up in many other code-behind files, including the medication selector, project data management, subject follow-up schedule, encounter overview, reports, master pages and the variable group import. I'll handle those the same way, rather than suppressing the warnings or leaving the directives in place.

The one real risk is an extension method or type that comes only from a namespace I remove. Before deleting each directive, I still need to confirm that nothing in the file resolves through it. The real test is that the web project still compiles cleanly and the pages still load. Nothing about runtime behaviour should change.